Every protocol message's Serialize method hands its fields to the archive through a method called DoSomething. The name says nothing about what the call does, so the message code is hard to read and hard to search. The calls should use a name that says plainly that each field is being serialized. This applies across all the protocol namespaces, including the bag messages. The wire behaviour and the order of fields must not change.

Each message class in the ProtoBag namespace implements Serialize(IArchive ar) by passing one field by ref to ar.DoSomething. The fields are index in most classes and itemid in the last one. Messages in ProtoMain, ProtoShop, ProtoTask, ProtoWork, ProtoLogin, ProtoMail, ProtoStudy, ProtoSignIn and ProtoDate follow the same pattern. Some of them pass two fields in sequence. One passes a list, Bag_List, without ref. I want each call site to read ar.Serialize instead, with the same arguments in the same order. That way the archive call mirrors the method it sits in. I could add a wrapper that forwards to DoSomething, but that would leave two names for one operation. A straight rename at every call site keeps one vocabulary.

The IArchive interface and every archive that implements it probably need the same rename. I will check that overloads exist for each field type used here and for the non-ref list form, so overload resolution still picks the same method for each call. Other hand-written or generated callers may still use the old name, and I need to check for them too. A round-trip test should serialize and deserialize a few messages, including one with two fields and the list-based one. It should confirm that the byte output and the field values match what they were before the rename.